With online electronic invoicing turned on (the WL_ACT_FACT_SFE setting), a cash sale has to end up as a normal sale of the shift, and nothing checks that it does. The sale should be stored under the e-invoice's number and authorization. It should carry its total, the order number that the printed invoice shows, and the number of the cashier's open shift, along with its detail lines. The quick count (ARQUEO RAPIDO) for that shift must then include it. If any of these links is lost, the shift's totals stop matching the electronic invoices actually issued.

The tests in this file drive the real screens through helpers such as VendeAlContado, Filas, Valor, Impresos, ImpresoPdf, Impreso, PulsaSinMensajes and Cierra. No test yet follows a cash sale made with electronic invoicing enabled all the way into the sales table and the shift's quick count. The e-invoice path writes its own header in [COI].[SFE_FACTURACABECERA]. That probably makes it easy for the row in [COI].[FACTUR] to be left out, or to be written without COMANDA or NRO_HABILITACION_CAJERO. If that happens, the arqueo, which filters by the open shift, would not count it. The production side of that still needs a look. What I want first is a test that fails when the link is missing.

The test turns WL_ACT_FACT_SFE on by updating [COI].[CONFIG] directly. It reads the previous value first and restores it in the finally block. I restore the saved value rather than hard-setting 'False', so the test leaves the database the way it found it. It makes a cash sale for a uniquely named client, "CLIENTE PEDIDO 20", so the newest SFE header row for that name is unambiguously this sale. The header yields four fields: invoice number, authorization, order number and emission type. I assert there are exactly four and attach the sale's messages, so a failed sale explains itself. I also assert TIPOEMISION is "1", so the sale really went out through the online path and was not silently handled some other way.

Next come the checks against [COI].[FACTUR], joined by NUM_AUTORIZACION and FACTURA. The row must have TOTAL 41.00, the same COMANDA as the e-invoice, and the NRO from coi.habilitacion_abierta('0001'). The row must also have two detail rows in [COI].[FACTUR_DETALLE]. The order number must not be "0". The printed PDF for client code 7120041 must contain "Pedido: " followed by that number and a line break, which ties what is printed to what is stored.

For the quick count, any ReporteVenta windows left open by the sale have to be acknowledged first. Otherwise the next button presses would land behind them. That needs System.Linq for OfType and ToList, which the file does not yet import. Then I press MAS OPCIONES and ARQUEO RAPIDO on Facturacion.frmFacturacion. I compute the expected "Venta Bs." sum and "Transacciones" count from [COI].[FACTUR] for the open shift, excluding rows marked ANULADO. This way the test stays correct even when earlier tests have already sold in the same shift, rather than relying on a fixed figure.

Between them, these assertions fix the full contract. The sale is stored under the e-invoice's identity, with the order number and the shift. Its detail is written. Its order number is the printed one. The shift's arqueo agrees with the table. The finally block closes the screens before restoring the setting, so a failure partway through does not leave the setting changed for later tests.